When a popup's Ok, Yes or No callback opens another popup, the new popup vanishes right away. The popup that was just clicked closes after its callback runs, and that close hides the new one too. Chained dialogs need the second popup to stay visible.

Right now Ok_BtnClick, No_BtnClick and Yes_BtnClick each call their action first and then ShowClose_Popup(false). The comment on Ok already admits the consequence. If the callback calls something like Show_StandartPopup on the same panel, it sets the new title and shows the panel. Then the trailing hide closes it. Only one panel is reused, so the hide can't tell the old popup from the new one. The simplest fix is to hide first and invoke the callback afterwards, in all three handlers, so anything the callback opens is the last word. I'd rather do that than add a "reopened" flag or compare state inside ShowClose_Popup. Reordering touches nothing else. A callback that opens no popup still ends with the panel hidden.

One thing I still need to check is whether any existing callback reads popup state that ShowClose_Popup clears. The test should open a popup whose Ok callback opens a second popup, click Ok_Btn, and assert that Title_Txt shows the second title. The existing Yes test should still see the panel hidden.